The screen-point-to-local-point helper on DragComponent converts the point but throws the result away, so callers only learn whether the point hit the rectangle. They need the converted local position back, for example to place dragged UI at the pointer.

Right now ScreenPointToLocalPointInRectangle declares localpos as a local variable, hands it to RectTransformUtility.ScreenPointToLocalPointInRectangle, and returns only the bool. The converted coordinate is lost when the method returns, which makes it little more than a hit test. I want to keep the bool return so existing truthiness checks still read naturally, and expose the point through an out Vector2 parameter. That matches the Unity method it wraps, and it is simpler than returning a tuple or a nullable. The localpos local becomes that out parameter. The doc comment should say where the point ends up, and it keeps the note that Screen Space Overlay takes a null camera.

The signature change breaks every existing caller. The UI test needs updating. Other call sites, including any Lua bindings or generated wrappers, probably need a look too. The test should go beyond asserting true. With localPosition at (100, 50, 0) and screen point (110, 40), it should assert the local point is (10, -10).